The certificate test seeds the configuracoes table through its own MySQL connection, using a hardcoded local connection string and the MySQL client library. Every other test seeds through the project's shared test helpers. This test should seed the same way, so it no longer depends on a private connection setup.

In the certificate test, CertificadoDaConfiguracao opens a MySqlConnection with fixed credentials. It deletes the configuracoes row for IdDeclarante, inserts a new row with parameterized values, and then reads that row back through Conexao. The read goes through the project's connection layer, but the write does not, so the test can point at a different database than the code it exercises. It also keeps a using directive for MySql.Data.MySqlClient alive for just this one method. GeracaoXmlTests already has an Insere helper that fills columns not given with '' or 0, which the program's readers need, and Ambiente.Valor can probably run the delete.

I will reuse Insere rather than write a second seeding helper. It is private today, so I will make it internal so the other test class can call it. Insere probably builds its SQL from the values it is given, so I should check that it handles the encrypted passcert and the pfx path correctly. The test should still assert that ListaCertificados succeeds with the stored path and password.